When a dragged panel is released over a club-house panel, the drag cleanup is always handed off to that panel as an after-action. Many such drops are never acted on, so the cleanup should only be deferred when the icon actually handles the drop. Otherwise the drag can be left unfinished.

Right now OnEndDrag casts m_targetPanel to ClubHousePanel, and if that works it registers EndDrag through SetAfterAction instead of cleaning up immediately. That assumes every drop on a club-house panel starts the asynchronous icon action. It only does so when the panel's mActionEnable is set, IsSetValidDragPanel holds, the target's base category is Icon and the dragged panel's base category is Reserve. In every other case the after-action is probably never invoked, so EndDrag is skipped.

I want the deferral to apply only under those exact conditions. If any of them fails, I clear clubDummy so the existing non-club path runs as if the target were not a club house. Keeping it as a local guard leaves the rest of the method unchanged, and I update the comment to say so. A test should drop onto a club house with the action disabled, with an invalid drag, with a non-Icon target and with a non-Reserve source, and confirm that cleanup runs at once each time. It should also confirm that a valid Reserve-to-Icon drop still defers it.